In the receiver channel configuration window, the two buttons and their click handlers have misspelled names ("Reveiver", "Recevier"). This makes them hard to search for and easy to get wrong when they are wired up. Some comments also name the wrong event: they say the current channel arrives through an "Update" event, but it comes through the callback event. One sleep call is written in a longer form than the rest of the file needs. The names and comments should be spelled correctly and describe the code accurately, while the window behaves exactly as it does today.

This window has two receiver buttons, and both names are misspelled: btnConfigReveiver and btnClearRecevier. Their click handlers, btnConfigReveiver_Click and btnClearRecevier_Click, carry the same typos. The names are used in many places. The text-changed handler turns the config button on or off depending on the new-channel field. The incoming-data handler turns Clear on once txtOldChannel is filled from ConfigModel.ConfigData.Channel, and after a response it resets the config button's caption to TEXT_CONFIG. The config click handler switches between TEXT_CONFIG and TEXT_CANCEL by comparing the button's Content. The catch block turns Clear back on, and ClearReceiverConfigData turns it off. Anyone looking for "Receiver" finds none of these, which is the practical reason to fix the names.

I want to rename every reference consistently and change nothing else. I could add correctly named aliases or leave the handler names alone, but both would keep two spellings alive, so a full rename is cleaner. The risk is wiring. The buttons and handlers are almost certainly declared by name in the window's XAML (x:Name and the Click attributes). Those have to change to the same spellings at the same time, or the build breaks, or a click silently reaches no handler. I still need to look at that markup and at any other place that uses these names.

The comments have a factual problem. In the config click handler, the comment says the current channel only arrives through a ConfigType.Update event. The summary on ClearReceiverConfigData says Clear stays off until the next Update event. I believe the branch that fills txtOldChannel and turns Clear on is the Callback branch. Before I rewrite both comments to say Callback, I'll confirm that in the switch in the incoming-data handler, so the comments don't trade one wrong name for another.

The one non-rename edit is shortening System.Threading.Thread.Sleep(500) to Thread.Sleep(500), which sits between ConfigEnd and the next command. This only compiles if System.Threading is imported at the top of the file and no other type named Thread is in scope. I need to check both. The 500 ms delay itself stays the same.

Some things must come through the rename untouched. The TEXT_CONFIG and TEXT_CANCEL comparison still depends on those constants matching the XAML caption exactly, including the inner space. The rename must not touch the caption text. The check for whether a new channel was typed still has to run before ClearReceiverConfigData empties the field. The user-facing Chinese message strings stay as they are.

There is no logic change, so the main test is that the project builds and the buttons still fire their handlers. Beyond that, a test or manual check should confirm several behaviours. Clear becomes enabled only after the current channel arrives. Clicking config with txtOldChannel empty still shows the prompt. A first click sends and switches the caption to TEXT_CANCEL. A second click cancels, restores TEXT_CONFIG, turns Clear back on, and then clears both fields, which leaves Clear off again. An exception in the handler restarts config and turns Clear back on.